The VK group buttons on the settings window's social tab are hard to use. The expand button and its two group links end up in scattered spots on the window, not together with the other social links. Where they are made also ties them to the layout of the buttons listed before them.

I want the expand button and the two VK links shown together in one row on the social tab. Every other settings button must keep exactly the position it has today. Tapping each of the three must still do what it does now: expand the VK groups, open the VK group, and open the VK games group.

Right now `ExpandVKGroups`, `OpenVKGroup` and `OpenVKGamesGroup` are plain names in the `wndSettings` button list. That means they are built among the prefab's own parts, in list order, and their cells depend on everything listed before them. There is a second form, "field/name:Method", which puts a button on the object found at that field. But that loop runs at the very end of the build, after `Placeholders.FillTree` and after the `placedIn` pass. So `placedIn` can never position a button made that way.

My plan is to move the slash loop up, right after `FillTree` and before `placedIn`. Then I switch the three VK entries to the slash form with an empty field, such as "/btnExpandVKGroups:ExpandVKGroups". Being made after the prefab's parts, they should take the next free cell and leave the earlier buttons' cells alone. `placedIn` can then place them where they belong. I prefer this to adding more plain entries and juggling their order, because with plain entries the earlier buttons could still shift.

The empty-field case needs care. `entry.Substring(0, entry.IndexOf('/'))` gives "", so the code depends on `go.transform.Find("")` landing on the window itself. I need to confirm that before relying on it, and I'll widen the comment to say the button may sit on the window when there is no field. Entries without a slash are untouched, and a null `selectors` array is still handled. Other prefabs that already use the "field/" form will now get their buttons before `placedIn` runs, not after. I still need to check that none of them has a `placedIn` entry that now moves such a button by accident. I also need to confirm that `placedIn` has an entry for `wndSettings` that lays out the three VK buttons, and that `AddButton` picks the next free cell the way the new comment says.

The settings job test is where this shows up. After opening the social tab and its Facebook link, the test should tap the VK expand button and the two links in one row, at 640, 730 and 820 along y 360. It should still assert that the facebook, `aqua_polis` and `vkgames` URLs open. The FAQ tab and support taps stay as they are, which pins down that the earlier buttons did not move.